The job pre-routine page still looks up its data-set tables and columns through the UI layer's own table and column constants. Neighbouring pages are moving to the business-logic layer's shared table and column definitions. This page should do the same, so that the UI and the business logic agree on one set of names. Behaviour must not change: job info, routine count, failure settings and the action list must load, save, delete and reorder exactly as before. Keeping two name sources risks them drifting apart silently.

Today this page reads and writes its DataSet through the Table.* constants, and indexes its own slot table partly through ConstValue.Columns.*. Examples are Table.JOBS_INFO.TABLE_NAME with JB_NM and CMMNT, Table.JOBS_ROUTINE with PR_RTN_NM and PST_RTN_NM, Table.JOBS_FAILED_PRE, and Table.ACT with ODR, ACT_ID, ACT_TYP_CD, JB_ID, RTN_TYP_CD and DLT_FG. The external-com, result, baseline, server-list and operation tables are also referenced this way. The same project is already switching other pages, such as the DB com editor and the access server page, to BLColumn.* names for tables and columns. This page is one of the remaining users of the old constants.

I will map every table and column lookup to the BLColumn equivalent. Job-level names go to BLColumn.Job: TableJobInfo, TableJobsRoutine, TablePreProcess, TableAction, ColumnJobName, ColumnComment, ColumnPreRoutineNumber, ColumnPostRoutineNumber, ColumnPreFailedBehavior, ColumnPreFailedNotice, ColumnActionType, ColumnActionID, ColumnJobID, ColumnRoutineType and ColumnDelete. The external and operation table names map the same way. I could not find an order column under BLColumn.Job, so the action order uses BLColumn.Action.ColumnOrder. Mixing the two groups is acceptable as long as both resolve to the names the business layer actually puts in the DataSet. The operations table constant is spelled TableOparations; the spelling is unclear, but I use it as it is because that is the name it has.

Some references are not business-layer names. ConstValue.Columns.ROW and ConstValue.Columns.ACT_ID index m_tableActionList, which is this page's own slot table. I will not map those to BLColumn. They become the literals "ROW" and "ACT_ID". The same code already uses "ODR" as a literal for that table, and the new variable-local page also names its slot columns with literals. That removes this page's dependency on ConstValue.Columns without pretending those columns belong to the business layer. Replacing the whole Table/ConstValue scheme with one new local constants class would be another option, but it would just add a third naming source.

The risk is entirely in the mapping. Every lookup here fails quietly or loudly depending on the case. A wrong table name makes m_dataSet.Tables[...] return null, and the null-and-one-row guards then skip loading or saving without any error. A wrong column name throws on the row indexer. Most reads are also cast to ushort, and the job name and comment to string, so the mapped columns must hold the same types as before. I need to check each BLColumn constant against the old constant's string, especially PR_RTN_NM and PST_RTN_NM, which are easy to swap. The same goes for the failed-behavior and notice pair, and for DLT_FG, because it drives both filtering and deletion.

Other pages that still use Table.* or ConstValue.Columns probably need the same treatment. That sweep may leave those constant classes unused, but I will check before removing anything. JobCommon.MakeActionContentExternalCom and MakeActionContentOperation receive the rows and tables but look up their own columns, so they probably need the same review.

A test should load a DataSet with one row each in job info, routine and failed-pre. It should then confirm that the job name, comment and Max value appear, that the failure text comes from the behavior and notice codes, and that the post-routine count is read. Actions with a non-zero delete flag must be skipped. Each remaining action must land in slot ODR minus 1 with its type, content and ids. Delete should flag the source row through "ROW". Reorder should write the slot ODR back to the source row. Saving should write name, comment and Max back.